The callback that runs when the GlobalStateManager appears is named `HandlerStateManagerAppeared`, which breaks the `Handle...` naming used by its sibling handlers. Rename it to match that convention so the code reads consistently, without changing any behavior.

In ModuleAwake, the matchMaker registers two module checkers. The one for ScreenSpaceZoom uses HandleScreenSpaceZoomAppeared. The one for GlobalStateManager uses HandlerStateManagerAppeared. The other handlers in the class, such as HandleStateChangeStartedEvent, follow the verb form "Handle...". So the stray "Handler" prefix looks like a typo. It makes the method harder to find when searching for the handler family.

The fix is a plain rename, HandlerStateManagerAppeared to HandleStateManagerAppeared, at the declaration and at its one registration in ModuleAwake. The method is private and is only passed as a delegate there. Probably nothing else refers to it, but a quick project-wide search costs little in case something finds it by name through reflection or a string. Its body does not change: it still casts e.Object to GlobalStateManager, stores it, and subscribes to StateChangeStartedEvent. No test logic changes. The build compiling and the state manager subscription still firing are enough to confirm it.